Tests other than the upload tests need content stored on the server replacement: pictures and files uploaded by a signed-in user with given tags. Today the only way to do that is to repeat the whole upload-page sequence inside each test class. The test fixture should offer one call that uploads files as the Upload page does, so other test suites can set up stored content simply.

AppFixture already gives tests helpers to register and sign in a user. The upload tests drive the Upload page by hand. They set OBLEVEX_PICK_FILES to the joined paths, navigate to //Upload, wait until IsComposerEnabled, set EntryText and run SendMessageCommand. That flow lives privately in those tests. Search or browse tests that just need stored content would have to copy it. I will put a shared UploadAsync(tags, paths) on the fixture. It drives the real UploadViewModel through the same commands instead of writing to the store directly, so uploaded content goes through the same path a user's would.

The awkward case is calling it twice in one session. The view model is probably a shared instance. On a second call the page may already be current and the greeting already spoken. Waiting on IsComposerEnabled again could hang or pass too early. So I check whether Messages is empty. If it is, I wait for the composer. If not, I call RestartCycleAsync. I navigate only when Shell.Current.CurrentPage is not already an UploadView. After tagging, it runs StartUploadCommand and returns the view model so callers can check its messages. A test should upload twice in a row and find both sets stored with their tags. The doc comment says the helper returns when the upload cycle has ended. That depends on StartUploadCommand finishing only after the cycle, which still needs a look.